Spawning a character animation effect crashes with a null reference when the effect has no animation. The null check protects only the action-name lookup, and the code then reads the animation length anyway. Effects without an animation should still spawn normally and not throw.

In this Manager method, `anim` can be null. The existing guard only picks `action` from `anim.actions[0].name` when `anim` exists. Right after that, the code unconditionally calls `anim.GetAction(action, Dir16.Down)` and stores `act.GetTotalFrame()` in `chara.gionFrames`. Any effect without an animation therefore dereferences null before `CreateCharaAnimEffect` is ever reached. The current comment even admits the code relies on an animation being present.

The smallest fix is to move the `GetAction`/`gionFrames` read inside the same non-null condition, so the effect still gets created. I'm not returning early, because the effect itself should still spawn. When there is no animation, `gionFrames` stays at whatever value it already held. That value may be stale from an earlier effect, so I should check how callers use it and whether it needs resetting. A test should spawn an effect with no animation and confirm it does not throw and still returns an effect. With an animation present, `gionFrames` should still equal the action's total frames.